When a player beats the stored best score, the game-over screen still shows the old maximum, so a first game of 300 shows "Max Score :0". The saved value is updated correctly. The on-screen max score should show the new record as soon as it is set, so players see their achievement.

In GameManager, the game-over logic compares the stored maxScore with playerScore. Whenever the player's score is higher, or when no max score is saved yet, it writes playerScore into PlayerPrefs under "max_score". In those same branches, though, it calls SetMaxScoreText(maxScore), which is the stale value. So persistence is correct and only the display lags behind by one game. The fix is to pass playerScore to SetMaxScoreText in both the "new record" branch and the "nothing saved" branch. That keeps the text consistent with what is being saved. I'm not changing the comparison structure or the branch that keeps the old maximum.

The tests currently encode the buggy display. The first-game test expects "Max Score :0" after a 300 score and needs to expect "Max Score :300". The theory row with max 300 and score 500 needs to expect "Max Score :500". The other rows cover a kept maximum and an equal score, and their expectations stay as they are. Stored values stay pinned as they already are.